The test launch helpers copy the reflection scan that finds and runs the game's [RuntimeInitializeOnLoadMethod] methods, and the player's launch code has its own copy as well. These copies can drift apart. Tests should start the game the same way the player does, using one shared implementation.

In this test, Launch scans every type in App's assembly for static methods. It keeps those whose RuntimeInitializeOnLoadMethodAttribute has loadType BeforeSceneLoad and invokes them. Then it loads "Main", runs a frame and creates the App singleton. Another test has a second copy of the scan that runs both BeforeSceneLoad and AfterSceneLoad. Program already has RunInitializers(Assembly, RuntimeInitializeLoadType), which starts with the same scan. Keeping three copies of the scan means a change to the player's launch would not reach the tests.

I'll make Program and RunInitializers public and call RunInitializers with App's assembly and BeforeSceneLoad. This test still calls only the before-scene phase. I'll leave the scene load and the singleton creation exactly as they are. RunInitializers may filter or order methods differently from the old inline code, so I still need to read the rest of its body. The existing test should confirm that the before-scene initializers still run before "Main" loads.